Payout and refund receipts ignore the requested number of copies when the station's receipt printer is configured as printer type 6. Asking for two copies of a payout or refund slip on that printer does not produce two complete slips, although it does on the default printer type. Cashiers rely on the second copy for the drawer or the supplier, so a missing or extra copy matters. Both receipts should print exactly the requested number of copies on printer type 6, as they already do on the default type.

The payout and refund tests only exercise the default receipt printer path. They build a POSPayout or POSRefund inline, call PrintHelper.PrintPayoutReceipt or PrintRefundReceipt with 2 copies, and check that the captured receipt output is one copy repeated twice, each ending in a three-line feed and the EPSON partial cut. Nothing covers a station whose POSUtils.CurrentPrinters.ReceiptPrinterType is 6. The branch for that type probably does not apply the copies count the way the default branch does. I still need to check how PrintHelper dispatches on printer type for these two slips before I decide where the copy loop belongs.

I want the fix to live in the shared payout and refund printing code rather than in the callers. That way every printer type takes the same copies argument, and I do not have to duplicate loops at each call site. I will read the type-6 branch to see whether it drops the copies argument, prints once, or builds the document only once, and correct it there.

For the tests, I will pull the payout and refund objects into local variables so the same data can be printed twice. After the existing default-type assertions, I call Store.Open() again to reset captured output, set ReceiptPrinterType to 6, and print again with 2 copies. Output for type 6 probably differs in its control codes and cut sequence, so the halves-equal comparison and the EPSON cut check do not fit. Instead I count occurrences of the headers "PAYOUT RECEIPT" and "REFUND RECEIPT" and expect exactly 2. That catches both a missing copy and a duplicated one.

One thing to confirm is that Store.Open() leaves ReceiptPrinterType in a known state. Otherwise the type-6 setting could leak into later tests in the class, and those tests would assert against the wrong printer path. Other changes in this round touch layaway receipts, kitchen tickets and gratuity summaries, but they are independent of this copies problem.